When I open the file picker for the executable or the icon in the launcher configuration and then cancel it, the existing path in the text box gets overwritten, usually with an empty value. Cancelling should leave the field exactly as it was, so that a configured entry isn't lost by accident.

Right now both browse handlers work the same way. The one that fills exec and button1_Click_1, which fills icono, each create a ThrottleConfig.OpenFileDialog, set a filter, call ShowDialog and ignore what it returns. Then they copy fd.FileName into the text box unconditionally. On cancel, FileName is probably empty or stale, and that clobbers whatever the user had typed or picked before. The fix is to check the result of ShowDialog and only assign FileName when it is DialogResult.OK. That is the standard contract. It is better than checking whether FileName is non-empty, because a stale name could survive a cancel. Both handlers need the same guard.

Separately, the launcher's Main is moving from MTAThread to STAThread. Modal dialogs generally expect an STA thread, so that keeps the dialog path sound. A test should confirm that cancelling leaves exec.Text and icono.Text unchanged, and that choosing a file still fills them in.